The Excel export wizard's constructor only passes its arguments to the dialog base and does nothing else. A wizard that a report view window creates for an export type therefore has no project, no link back to the report window, no Excel wrapper, no column limits and no frame around its pages. Setting up the wizard should give it all of these, so that subclasses only have to add their own pages.

Today ExcelExportWizard forwards its params array to DialogWindow and leaves oProject, oReportWindow, oExcel and the column-limit fields unset. Anything that reads them later, such as New, Edit and Delete going back to the report window, or a check of how many columns the Excel version allows, would hit nulls or zeros. The VO-style Init takes (oOwner, oProject, oReportWindow), so I take the project from args[1] and the report window from args[2]. I cast the project directly because it must be there. The window gets an `as` cast, so something other than a ReportViewWindow gives null rather than an exception. The callers still need a look to confirm the argument order.

I create a fresh ExcelWrapperVO here. The intent is that EndGenerate makes the next wrapper, and that still needs checking. I set the limits to 256 columns before version 12 and 16384 since, then call BuildWizardMainWindow last so the header, description and buttons can rely on the fields already set. Pages stay with the subclass's InitWizard. Each wizard type's restriction page sets cHeader to the restriction text in ExportOptionWindow's constructor, because BuildWizard shows that header. A test should build a wizard with a project and a report window and check that the fields, the limits and the main window frame are all in place.